The grading geometry helper API has been renamed, so the old names this wall code calls, GetBestPath and NormalizePaths, no longer match the helper class. This file has to follow the new names. Otherwise it stops compiling, and wall outlines and side paths can no longer be built.

This wall code calls two helpers on GradingGeometry2. GetBestPath picks the closed path used for the wall footprint out of the inflated offset paths. NormalizePaths turns offset paths into plain coordinate lists for the side outline and for the public outline accessor. Other callers across the project are moving to a clearer set of names. For example, ExtractBoundaryLines elsewhere becomes ToCoordinateLists, and several build methods get names that say what they produce. So here GetBestPath maps to LargestPath and NormalizePaths maps to ToCoordinateLists. I am keeping each call site otherwise unchanged rather than adding a local alias or wrapper, so the codebase has only one name per helper.

The existing null and fewer-than-three-point guard on closedPath stays as it is. I still need to check that LargestPath keeps the same choice rule GetBestPath had. I also need to check that ToCoordinateLists accepts the offsetPaths type coming from ComputeWallOutline. A regression test should build a simple wall and compare its outline and its coordinate lists against the results from before the rename.